The combo-box item class in the shared Weldano library is being renamed so that its name matches the product rather than the old library name. The invoice form still refers to it by its old name, both in its type alias and in the loops that pick the saved discount type and unit. Once the rename lands, the form will not compile. I want the form updated to use the new name, with the combo selection working exactly as it does now.

Today the form aliases the Weldano item type at the top of the file. It uses that type in three places. When an invoice loads, it walks cmbTypeDis and sets the combo text from the item whose Text equals ObjInvoice.Paid__IM_Paid. In two other places it walks cmbUnit and sets the text from the item whose Value equals iunit. Each loop creates a new item and then casts the combo entry to that type, so every reference has to follow the renamed class.

The least disruptive route is to point the using alias at the new name and change the declarations and casts inside those loops, keeping the logic as it is. I could leave a subclass under the old name for compatibility. I'd rather not, because the combos are filled in other forms, including the order form that adds "PER" and "RS" to cmbTypeDis. If some code created the new type while other code still cast to the old one, the casts would throw. A single type everywhere keeps that safe. The needless allocation before each cast is wasteful but harmless, and I'm leaving it alone to keep the change narrow.

The other forms that add to or read cmbUnit and cmbGroup have to change in the same pass. I still need to search the project for any leftover references to the old name. To test, I'll load an invoice and confirm that the discount type and unit combos show the saved values. I'll also check that a value with no match leaves the combo text as it was.